The CSV import in the cement-plant order demand form breaks in several everyday cases. A file named with an uppercase ".CSV" extension is rejected. A short or blank line in the data makes the whole import fail instead of being skipped. The file is not reliably closed when reading fails. The window's icon only loads when the working directory happens to be the application folder. All of these should just work.

Right now the extension check uses nombreArchivo.CompareTo(".csv") == 0, which is case sensitive, so ".CSV" or ".Csv" files never get past the dialog. I want an ordinal, case-insensitive equality check so any casing is accepted.

In the read loop, every line except line 1 (the header) is split on commas and columns 0 through 4 are read by position: customer name, customer number, site name, site number and quadrant. A blank trailing line or a line with too few fields throws an index error, and the catch shows it as a fatal message box. I'll require at least five fields before processing a line and silently skip the rest. I'm not touching the naive comma split here; quoted fields with embedded commas are a separate problem.

stReader is currently only closed on the success path. Closing it in a finally block, with a null check, ensures the handle is released after an exception too.

In the Load handler, new Icon("App.ico") resolves against the current directory, which breaks when the form is launched from a shortcut or another folder. Combining Application.StartupPath with the file name fixes that.

Tests should cover: uppercase and mixed-case extensions are accepted, a file with a blank final line imports without an error, lines with four fields are skipped while valid lines still load, and the file can be reopened or deleted after a failed read.